In the fluid physical property setup, the method that builds a DensityItemCollectionInitInfo first stores the new object in a local variable and then immediately returns that variable. I'd like the object returned directly, matching the same cleanup in the sibling setup code and in the Ejx910 unit-code getters, without changing behavior.

Right now the method builds a DensityItemCollectionInitInfo. It passes the item list from GetFluidPhysicalSetupDensityItemModelList and StandardAtmosphericPressure to the constructor. It then sets DensityUnit, TemperatureUnit and FluidStaticPressureUnit from FluidDensityInfoCollection in an object initializer. The result goes into densityItemCollectionModel and is returned on the next line. The temporary has no purpose: nothing reads it in between. So I'll return the initializer expression directly. The other FluidPhysicalPropertySetup namespace and the Ejx910 DatatypeInfo getters get the same treatment, so the style stays consistent.

This is purely structural. The constructor arguments, the property assignments and their order all stay the same. The existing comment also stays: it says that a null FluidDensityInfoCollection throws here even though the item-list helper accepts null, and that is still true. I won't add a null guard, because that would change behavior and isn't the point of this cleanup. Any existing test that checks the returned units and items should keep passing unchanged.